The configuration and payload methods on these parameter blocks all carry an IXDEZO prefix, as in GetIXDEZOConfigString, GetIXDEZOMacroString and SetIXDEZOCommandPayload. That prefix does not match the EPA name that callers are meant to use, so the public surface reads inconsistently. Rename the whole family to the EPA prefix across every block: config string, group config string, macro string, payload length, and get and set command payload. Callers then use one consistent set of names. The generated strings and payload parsing must behave exactly as they do today.

In this class the methods build the textual form of a block. GetIXDEZOConfigString(ref) makes a prefix from the config type and ID and passes it to the overload. That overload appends one CRLF-terminated line each for NC_ENABLE and NC_DEPTH. GetIXDEZOGroupConfigString overwrites the string with the group and ID. GetIXDEZOMacroString clears the string and then fills it for parameter cases 1 and 2. GetIXDEZOPayloadLength sums the MaxParameterSize values. GetIXDEZOCommandPayload and SetIXDEZOCommandPayload write and read fixed-width fields in matching order. Nothing is wrong with what they produce. Only the names are wrong.

The rename has to be a straight rename across every block. Forwarding wrappers that keep the old names would be a mistake here. The methods are all public virtual, and blocks call into their sub-blocks by these names. An example is _HUD002USB_TxLEVEL.GetIXDEZOConfigString inside the parent's config builder, and likewise for the macro string. If some classes kept the old names and others took the new ones, a caller using one name could skip a derived implementation written under the other name. The result would be empty or partial config strings with no error. Renaming the whole family at once in every block keeps dispatch in one place.

Here the derived-looking classes also declare these methods as public virtual rather than override. So I need to check how each block relates to its base. If a subclass still used the old name after a base rename, it would no longer take part in the same call. It would not necessarily fail to compile. That is probably the riskiest case, so I want every block renamed in the same pass and a search for any remaining IXDEZO method names afterwards. I also need to check whether anything looks these methods up by string, through reflection or macro tables. A compiler would not catch those.

The enum IXDEZOConfigType, used for C1_Config in the config-string prefix, keeps its name here. I am limiting this pass to the method names and leaving the type alone. Doc comments that cross-reference the methods do need updating. Both the payload-length summary and the SetIXDEZOCommandPayload summary mention GetIXDEZOCommandPayload, and stale names there would mislead the next reader. The method bodies stay exactly as they are. Even the internal call from the ref overload to the two-argument overload only changes its target name.

I also need to handle the other blocks that share this family. Some build their prefix with a fixed code and ID, such as 17, 15 or 3. Some have empty two-argument overloads or empty payload methods. Some delegate to a sub-block by sub-block number in the macro switch. Each of them has to be renamed consistently, including the delegated calls into sub-blocks. Callers outside the blocks, whatever assembles full config files or packets, probably call these names too and need the same rename.

Tests should pin down that output did not move. With enable 1 and depth 7, GetEPAConfigString should give two lines ending in ",1,1" and ",2,7". GetEPAGroupConfigString should still overwrite rather than append. GetEPAPayloadLength should still report 9 for this block, per its comment. Output from GetEPACommandPayload fed into SetEPACommandPayload should round-trip enable and depth through the 3- and 6-character fields. For a parent block, GetEPAConfigString must still include the sub-block's lines, which shows that the delegated calls were renamed too.